Several behaviors in the Strongmen misc set still create sensors using old collision category values such as `ObjectCategory.Sensor`. The trigger/switch behavior needs its radius sensor, the one also used for the attack hit test, to work with the current `ObjectCategory` set. The project should build, and the sensor should react to the player.

In `Load` the switch calls `AddCircleSensor("_sensor", Vector.Empty, Options.InternalOptions.Radius, ObjectCategory.Sensor)`. It then builds the collider and reads the animator native data as `TriggerAnimatorOptions`. The category set has been reworked, and sibling behaviors are moving to `ObjectCategory.Player`. The tutorial start sensor and the rect sensor, whose comment says it "reacts only to the Player category", both use it now. The old `Sensor` value probably no longer fits how contacts are filtered, or may not exist. I will switch this sensor to `ObjectCategory.Player` too and import `RenriNex.Objects`, where the enum probably lives now. Other values exist, such as Ground, Obstacle and Platform, but those are for world geometry.

Everything else stays the same: the radius, the sensor name and the order of `AddCircleSensor` before `CreateCollider`. The editor circle and the attack hit test still share `Radius`. A test should check that the sensor fires when a player body enters the radius. It should also check that ground or platform bodies do not trigger the toggle.